The 2D scene draw path passes a rotated rectangle (RotRect) as the view area. Components, renderables and scene-root drawing then work with a rotated shape for culling and bounds. The view area should be an axis-aligned Rect everywhere, so that the Draw and GetRenderBounds overrides agree. Separately, one property getter returns SelfActive, but the component's active state should come from NodeActive.

Today the virtual Draw(Viewport, Camera, RotRect, uint renderMask) passes a RotRect viewRect into the scene's draw pipeline. The component side already needs to move: IRenderableSceneObject.Draw, the protected Draw and GetRenderBounds overrides, and OnSceneDrawCallback all change to take Rect. The Viewport already caches its camera area as a Rect. Keeping RotRect on this root-level Draw would break the signature chain, so I switch the parameter to Rect and leave the body alone. It still sets GameTime from Clock.Time first. Subclasses that override this Draw, and the callers that build the view rectangle, probably need updating, and I still need to check them.

In the property near the top, the getter returns SelfActive. It should report NodeActive instead, so the property reflects the node's effective active state. A test should pin two things down. First, a node that is itself active but has an inactive ancestor should report false. Second, Draw should receive the same axis-aligned rect that the viewport computes from its camera area.